When a loaded resource is flagged to unzip into memory, the loader decompresses the whole archive inline on the main thread inside its coroutine. Large archives stall the frame. Local zip files that should go into an existing client directory also need extracting. Unzipping should happen off the main thread, with completion or failure still reported through the loader's usual events, and pending work should stop when threads shut down.

Right now the coroutine reads the bytes, then calls store() inside a try/catch. When resData.unziptoCache is set, store() runs the private unzip helper synchronously. That helper fills a Dictionary of entry name to bytes, and store() assigns it to resData.data. All of this runs on the Unity main thread, so a big archive freezes the game until it finishes. The fix is to hand the work to UnZipThread instead. For the cache case I pass the bytes and resData.Password. A second case is a non-HTTP load whose clientURL is an existing directory and whose local path ends in ".zip". There I pass the local file path and the target directory so the worker extracts straight to disk. I'm not just wrapping the existing unzip helper in a Task, because the project already routes background work through thread classes that ThreadManager owns. That keeps shutdown in one place: ThreadManager.close() has to call UnZipThread.closeAll().

Both branches clear task and yield break before store() runs. onUnzip sets resData.data only when a result object comes back, so disk extraction leaves data as it was, and then it dispatches onCompleteEvent. onUnzipError forwards the message to fail. How UnZipThread marshals these callbacks back to the main thread needs a check. A test should cover the cache dictionary, directory extraction, a bad password reaching fail, and a non-zip path still going through store().